When the unit-conformity test temporarily switches cultures and the restore step puts them back, the user's settings are not restored correctly. The saved value is the UI culture, but it is written back as both the UI culture and the formatting culture. If the user's formatting culture differs from their UI language, number and date formatting end up wrong after the check. Both cultures should return to exactly what they were before the test.

Right now New_Test_Conformità_Unita stores Thread.CurrentThread.CurrentUICulture into Dichiarazioni_Globali.Current_ci. The restore code in Form_Main then sets CurrentUICulture from Current_ci twice, which is a duplicated line, and sets CurrentCulture from the same value. Formatting (CurrentCulture) is never saved at all. It gets overwritten with the UI culture. That works only when the two match. For a user with, say, an English UI and Italian number formats, the group and decimal separators change silently after the restore. Those separators are exactly what this module checks through NumberFormatInfo.CurrentInfo.

I keep Current_ci for the formatting culture, since the separator logic reads CurrentInfo, which depends on CurrentCulture. I add a separate private static field in Form_Main, Current_ui_ci, to hold the UI culture. I could add a second global to Dichiarazioni_Globali, but the value is only saved and restored inside this class, so a private field keeps the change in one file. On restore, the UI culture uses Current_ui_ci and falls back to Current_ci if it is null. That covers a restore path that runs without the test having saved first. Doing this also removes the duplicated assignment.

The existing comment says Current_ci is cleared afterwards. I still need to check whether Current_ui_ci should be cleared in the same places, so a stale UI culture is never reapplied. Other readers of Current_ci also need a look: after this, it means the formatting culture rather than the UI culture. A test should set different UI and formatting cultures, run the test and restore, and assert that both come back unchanged.